Nothing checks that the barrack's training window actually displays the chosen unit's characteristics. For the pirate at level 1 the window should show the design values: damage 8, defense 2, hitpoints 50, capacity 10, march speed 1, upkeep 1 and speed 20. Without a test pinning this down, a broken binding between unit data and the window's rows could go unnoticed.

The test class already has a helper, OpenPirateTraining, which opens the barrack's training window for the first unit through a StartRun the same way a player does. I can reuse it and then read what the window displays. The characteristic rows probably come in two kinds. InfoUpgradeProgressBarBaseView rows carry a "_label" child and a "_yellowLabel" value child. InfoUpgradeTextBaseView rows carry a "_title" child and a "_parameter" child. I read the Text on those children, keyed by the label, which appears to be a localization key such as unit_damage.

I only collect views whose gameObject is activeInHierarchy, because inactive pooled or template rows could share keys. Those would either make ToDictionary throw or supply stale text. Looking rows up by key means the test does not depend on row order. I check the bar values 8, 2, 50, 10 and 1, then the text values 1 and 20, against the design numbers for pirate level 1. This should be a test-only change, as long as the window already binds these values correctly. If it fails, the binding probably needs a look.